When I move from one archive record to another and the new one has no documents or no document links, the files and links of the previous record still show and can be acted on. After loading a record, only that record's documents and links should appear.

In the document load routine, bImaseDrDok is reset to False before loading, but bDokumenti is only replaced by the ReDim when the query returns rows. When there are no rows, or the fill fails, or bDaliPodigniBrowser is False and the method returns early, the array still holds the ArhDokument entries of the previously loaded record. The comment even says the array is left as it was. The link loader has the same problem: bImaseArhDokrVrski is cleared but bArhDokrVrska keeps the old ArhDokr_Vrska entries. The fix is to reset both arrays to empty right next to the flag resets, before the early return. Resetting only on the zero-row branch would miss the early-return and exception paths.

An empty array is better than Nothing, because callers probably iterate these arrays without a null check. This still needs a look. Files added with DodadiFajl before a load were already dropped when rows existed. Now they are dropped in every case, and the comment should say so. On the form, when there are no links, the link list must also be cleared and left with one empty row. Otherwise it keeps showing the old links. A test should load a record that has documents, then one with none, and check that the document list and link list are empty.